On the EDB/OST/PST source selection form, a file path typed or pasted with stray leading or trailing spaces is stored as it is. The later recovery step then works with a path that has whitespace around it. Store the OST and PST paths without surrounding whitespace. Also stop the form's paint handler from leaking GDI brushes every time it repaints.

When the user continues on the OST branch, the code copies txtOSTPath.Text straight into ClsData.sEDBPath. The PST branch does the same with txtPSTPath.Text. In both cases sSTMPath is cleared. A pasted path with a trailing space therefore reaches the downstream code unchanged, where it probably fails to open or is misreported. The fix is to trim the text at the point where it is assigned to sEDBPath. The EDB form gets the same treatment for Edbpath. I trim only at the assignment and leave the textbox contents alone, so the user still sees what they typed. The validation in the try blocks before the assignment still needs a look, because it may check the untrimmed text. Trimming does not help an all-whitespace entry; the existing empty-path checks have to catch that.

The paint handler creates a SolidBrush for the AliceBlue fill and another, brushBorder1, for the border strips, and it never disposes of either. Repeated repaints therefore pile up GDI handles. I dispose of each brush right after its last FillRectangle call. The same pattern appears on the other forms. A test should confirm that a padded OST or PST path lands in sEDBPath without whitespace.